When deciding whether a toddler's 9–12-month blood sample still counts, only the first earlier certification is checked. If a later certification used that sample, new bloodwork is wrongly marked as not required and the sample is cleared. Every earlier certification should be considered.

Inside the loop over oldBWContacts, when there are certifications, the code loops over them but leaves after the first one either way. If that certification's BloodworkContactID matches the contact, it sets Contact_Status.Required. Otherwise it calls Application.ClearInValidBloodworkContact, sets NotRequired and exits. So a match on the second or any later certification is never seen, and the sample gets cleared anyway. The inner loop was clearly meant to search, but its fallback branch sits inside the loop body instead of after it.

I'll replace the inner loop with a single Certifications.Any check using the same condition, including the BloodworkContactID.HasValue guard. On a match the status is Required. Only when nothing matches does it clear and return NotRequired. This keeps the outer loop's flow for each contact as it is. A test should call ProcessBiochemical with two certifications, where only the later one used the sample, and expect Required. It should also call it with just the unrelated certification and expect NotRequired.